When a sale contains gift card items (issue a new card, reload a card, cash out), the register does not send any gift card request for them. The helper that should work out the gift action for each item returns an empty or missing list and does nothing per item. So cards are sold or reloaded at the register but never loaded on the card. For every item that matches one of the register's configured gift card items, the sale should produce one gift card request, in the order of the items, for that item's amount.

Right now `Execute` just returns the `_eftRequests` field. That field has no initializer, so the caller probably gets null. `ProcessGiftCards` has an empty body, so nothing ever looks at the transaction's items. The new gift card console and the test setup expect configured gift items (issue, reload, cash out) on a sale to turn into gift requests. At the moment that link does not exist.

In `Execute` I want to start a fresh list on every call. That way a second call does not reuse old requests. I'll build `_nonSvsItems` from `VellaNiaConfiguration.Instance.GiftCards`, keyed by `ItemLookupCode`. If the configuration list is null I'll use an empty one, so a register with no gift items simply gets an empty list. Then I walk `_transaction.Items` in order and pass each item whose `LookupCode` is a key to `ProcessGiftCards`. I'm going with a dictionary lookup rather than scanning the configuration for each item. One thing still needs a check: `ToDictionary` throws if two configured entries share a lookup code, so I need to confirm the configuration never allows duplicates.

For each item the amount is `Price * Quantity`. `TenderedAmount` takes the absolute value, but the signed value goes to the existing `PaymentType` helper as a double. That lets a negative line, such as a cash out or a return, pick its payment type. `RequestType` comes from the card's configured type. The merchant transaction id follows the EBT hook's pattern, POS id then transaction id, with a "G" and a counter from `_eftRequests.Count + 1`. I compute that counter before adding, so the id suffix and `Order` agree. I also fill in the lookup and row GUIDs, the invoice number, the `GiftCard` tender, the Obdator processor, cashier, register and the transaction itself. `ProcessNonGiftCards` stays as it is.

Tests should cover these cases:
- Two gift items and one ordinary item give exactly two requests, in item order, with ids ending G1 and G2 and orders 1 and 2.
- The amount equals price times quantity and is always positive in `TenderedAmount`.
- A null gift configuration yields an empty list rather than an exception.
- Calling `Execute` twice does not accumulate requests.